The French help text for the CA's InterfaceFlags setting lists the wrong bit value for "Imposer le chiffrement des connexions" (force encryption). Admins who rely on the tooltip would set the wrong flag. The documented value should match the real encryption-enforcement bit.

This is a dictionary of French descriptions keyed by setting name, inside the Lordalin namespace. The InterfaceFlags entry lists three bits: 0x00000001 to disable DCOM, 0x00000400 to refuse remote requesters, and 0x00040000 to force encrypted connections. That last value is wrong. The bit meant for enforcing encryption is 0x00000200. Anyone who combines flags by hand from this text would set an unrelated bit and still not get the encryption they wanted.

The fix is to change only that hex literal in the string. The other two bits, the default-value note and the warning about certutil and MMC management stay as they are. The same table probably exists in other languages, so those should be checked for the same wrong value. Nothing in this text affects behaviour. If tests compare the help strings, they should check that the encryption line reads 0x00000200.